The generated SmartView form wrappers no longer build together. SvExternalUsersForm's GetInterfaceTypeDescriptionFunction ends up with its WrappedScript defined twice across the partial class's files. The function wrappers also reach the runtime dictionary through a `this`-qualified root reference, while the other proxies are moving to one shared `root` entry point. I want the form to compile with a single WrappedScript definition. Every script lookup should resolve through `root.Dictionary`, like the rest of the proxies, so the assembly builds and wrappers find their dictionary consistently.

Each nested function class in SvExternalUsersForm overrides WrappedScript. The getter fetches the form function by name from `this.root.Dictionary.Forms["SV_External_Users"].Functions[...]` and casts it to Script. That holds for GetInterfaceTypeDescription, GetUserCount, SqlLoginExists, SqlUserExists, UserExists, Encrypt and Decrypt. GetInterfaceTypeDescriptionFunction is a partial class, and another part of it, in SvExternalUsersForm.4.cs, also supplies WrappedScript. Two definitions of the same override in one partial type is a duplicate-member error, so this copy has to stop being compiled.

I could delete the duplicate outright. I would rather fence it with `#if DUPLICATE_COPY` and a comment naming the file that holds the copy that is built. The symbol is probably never defined, so the block drops out of the build. Anyone reading this file still sees that the property exists, and the comment tells them where it really lives. The handler-invocation code that follows the property stays outside the fence, because only the property is duplicated. I still need to check the SvExternalUsersForm.4.cs copy. It should look up the same "SV_External_Users" form and "GetInterfaceTypeDescription" function so behaviour does not shift.

The second problem is how the dictionary is reached. The sibling proxies, SvBackgroundForm, LbTableFinderForm and the ResourcesObject function wrappers, are moving off their RTE, Dynamics and fully qualified Dynamics.Dictionary references onto a plain `root.Dictionary`. Some of them use it inside constructor base-call arguments. An instance member cannot be used there, so `root` is probably static. If so, `this.root` does not compile, and the bare `root` form is required rather than merely tidier. I drop the `this.` in every getter in this file, including the one inside the fenced block, so it matches if it is ever switched back on.

While in the header, I remove the EnumValue, Field and FieldReadWrite aliases. All three point into Microsoft.Dexterity.Bridge, which is already imported whole, so they add nothing and only hide where those names come from. Other files in the change lose their RTE and Dynamics aliases because nothing uses them once their lookups go through `root.Dictionary`. Further generated proxies probably still carry `this.root` or the old aliases, and they need the same pass.

Runtime behaviour should not change. Each getter still resolves the script by dictionary name on every access, so a renamed function still fails at run time, as the existing comment warns. A test should build the assembly with DUPLICATE_COPY undefined and confirm there is no duplicate-member error. It should then invoke GetInterfaceTypeDescriptionFunction and at least one other wrapper, such as GetUserCount, against a dictionary containing SV_External_Users, and check that each WrappedScript returns the expected script. A missing function name should still surface as a lookup failure at access time.